Calling Shake on the follow camera does nothing visible: the camera sits at its resting offset every frame, so hits and bumps give no feedback. The camera should visibly move away from its base position while a shake runs. The colour effect on the assigned camera should also be available once it is set.

In the update path, after the nitro handling, the code forces camTransform.localPosition back to basePosition under a "static movement for dynamic effects" comment. Whatever offset a shake produces is overwritten every frame, so the camera never leaves its base position. I want to assign camPos instead. camPos is probably the base position plus the current shake offset, but I still need to confirm where it is computed and that it equals basePosition when no shake is active, so the resting view does not drift. I prefer this to adding the offset after the reset, because camPos appears to already exist for this purpose.

Separately, when the camera transform is assigned I also fetch the AmplifyColorEffect from it into ampColor, next to the ICamera lookup. Otherwise the colour effect is probably null or stale after a camera switch. A test should call Shake, wait about 0.1 seconds, and assert that the camera's localPosition differs from basePosition.